The end-game menu's "back to menu" button and the end-game ad call reach into the Android activity unconditionally. In the editor or on any non-Android player that call fails, so the rest of the handler (returning to the menu, counting shown ads) never runs. These two actions should work on every platform and only talk to the Android activity on Android, as the other menus do.

In GI_MenuEndGame, both OnClickBackToMenu and ShowEndGameAds build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity, and call showChap or fullVideofall with no platform check. Off Android there is no activity, so the call throws. Because it sits before GI_Menu.Link.BackToMenu() and before the Data_AdsShowCount increment, those lines never run and the player is stuck on the end-game screen. Neither JNI object is disposed, either. The other menus (MI_MenuMain, MI_MenuAchievements, MI_MenuOpenChest) are getting the same fix: a runtime check on Application.platform == RuntimePlatform.Android wrapped around nested using blocks. I'll match that pattern, not a preprocessor #if UNITY_ANDROID guard. That keeps the calls compiled on every target and keeps all the call sites consistent.

The navigation and the PlayerPrefs counter have to stay outside the guard, so that they run on every platform. On Android, behaviour is the same as before except that the class and activity handles are now disposed. It's probably worth searching the project for other unguarded currentActivity calls. A test should check three things. In the editor, OnClickBackToMenu still reaches BackToMenu without an exception. ShowEndGameAds still raises Data_AdsShowCount by one. On an Android build, showChap and fullVideofall still fire.